The sync page's ad loading is driven by a separate boolean field that stays on the component just to remember whether the ad has been fetched. Ad loading is wanted to happen once when the page first renders, without that extra piece of state to maintain.

In the after-render handler, the code first scrolls the log to the end when new entries arrive. It then checks `adLoaded`, sets it to true, and awaits `LoadAd`. The only job of that field is to make the ad load happen once per component instance. Blazor already passes `firstRender` into the after-render hook, and it is true exactly once per instance, so the field duplicates what the framework tracks. Guarding `LoadAd` with `firstRender` keeps the once-only behaviour and lets me delete `adLoaded`.

One subtlety: with the field, the flag is set before the await, so a re-render during the load can't start a second load. `firstRender` gives the same guarantee, because later renders arrive with it false. If `LoadAd` throws, neither version retries. A test should check that `LoadAd` runs on the first render and not on later renders caused by log updates.